Throughout the server, code that needs a changeset's, change's, message's or object's DTO casts the value to IProvideDto<T> before reading Dto. The casts are noisy and fail only at runtime. Reading Dto should be direct and checked by the compiler.

Today SendNotificationsAsync casts result.Changeset to IProvideDto<DChangeset> to pass its Dto to NotifyChangeset. When it rebuilds DChangesetData it also casts each entry of result.Changes to IProvideDto<DChange>. The same pattern shows up where the completed changeset is returned or handed to the callback, in message validation and in the update-script serializer. That serializer's own comment says the cast throws if the object does not implement the interface. The likely cause is that the static types involved don't expose Dto themselves, so every caller has to assert it. I would make Dto available on those types and drop the casts at each call site. The other choice is a helper that hides the cast, but that still fails only at runtime.

The types behind result.Changeset, result.Changes, message and the update-script object still need checking. Every implementation they cover must already provide the DTO. Otherwise the build breaks, which is the point. The search update and the rules should still see the rebuilt changeset with the stored Id. A test should confirm that the notified DTO and the rebuilt changes match what was stored. Leftover casts elsewhere need a sweep, along with minor cleanups like the redundant string cast in the messages query.